The AIF display in the view model reads words of pActAif.val through bare numeric indices (4 through 9) that are repeated across the switch and explained nowhere. I want each field's position to be named, so the code says which word it reads and a layout change needs only one edit.

Right now the switch on the selected field name maps "otag", "itag", "priormk", "redir", "dscprmk" and "prioasn" to val[4] through val[9] and formats each as eight hex digits. Nothing explains why otag sits at word 4. If the dump layout ever shifts, every literal has to be found and checked by hand. The comment above the otag case says the code throws when val is null or has fewer than 10 words, and that the dump allocates 12. I am leaving that behaviour alone. Only the index expressions change.

I'll introduce named constants such as BPI_AIF_OTAG and BPI_AIF_DSCP and keep their values at 4 through 9, so the words read stay exactly the same. Where they are declared, probably beside the other layout definitions, still needs a look. I prefer a named index per field over a lookup table keyed by string, because it keeps the switch readable and changes nothing else. A test should confirm that each case string still selects the same word and that the X8 formatting is unchanged.